The private fields in TexasHold have names that don't say what they hold, such as aiSetup, funcSwitch, rule and timer. They are being given descriptive names. The test helper that reads the current game step by reflection must keep working after that rename, or the AI-table tests break.

The Step helper in the tests gets the current game step by reflection. It reads the private GS[] field on TexasHold that stores the step list. Then it indexes that list with the private int field that tracks which step is running. It finds both fields by name through GetField with NonPublic and Instance. The fields are being renamed for clarity: aiSetup becomes steps, and funcSwitch becomes stepIndex. After that, GetField would return null, and the helper would fail when it calls GetValue on null.

Two other fixes are possible. I could add an internal accessor on TexasHold, or I could use nameof, but nameof doesn't work on private members from the test assembly. I'm keeping the test change small and only updating the two name strings. It's also worth checking the rest of the test project for other reflection lookups on the renamed fields, such as rule, timer or handStage. Any test that calls Step will then confirm that the lookups resolve, because a wrong name shows up as a failure on a null field.